The update check builds its version-file download address from a hard-coded placeholder file ID, so it cannot point at a real version file without editing and recompiling the source. The location of the version file should come from the application's configuration, so each deployment can set it.

Right now the update check sets versionTextFileLocation to the literal "YOUR_VERSION_FILE_ID". It then puts that into a download URL template by replacing VERSION_TXT_FILE_ID. The result is a link that points nowhere until someone edits the code. I could keep the template and read only the file ID from config. But then the code stays tied to one hosting scheme. Reading the whole URL from the VersionFileUrl app setting through ConfigurationManager is simpler, and it lets an installation host the file anywhere. This fits the other code that now reads BackupDay from AppSettings.

AppSettings returns null when the key is missing. The downstream use of downloadLinkOfVersionTextFile still needs a look to see how it handles null or empty values. I also need to add the key to the app config and probably make sure System.Configuration is referenced. A test should confirm that the configured URL reaches the updater unchanged, and should cover the behaviour when the key is absent.